The Settings dialog has nowhere to keep the log file path. A choice made there is forgotten at the next start. On Mono, any setting still at its default saves as an empty value and reads back as "" or fails. Settings should keep their values across runs on Mono too.

The Settings1 class is a plain ApplicationSettingsBase wrapper whose properties read and write through the indexer, each with a DefaultSettingValue. The settings dialog now reads Settings1.Default.LogFile when it loads, so I need a user-scoped string property named LogFile with an empty default, written like the others. The bigger problem is Mono's settings file provider. When a SettingsPropertyValue still holds its default and was never assigned, the provider writes it as an empty value. On load that comes back as "" or fails to deserialize.

I won't give every setting a special case. Instead, in a constructor, I handle SettingsSaving and assign each PropertyValue to itself. That marks every value as set, so the provider writes the real value. This works the same on .NET. The cost is that defaults get written out explicitly, which is harmless. A test should save settings that sit at their defaults, reload them, and check that the values match, including LogFile and a collection setting.